The projectile action no longer matches the current spell and facing APIs. The spell applicability checks compare against an error enum that `CanApply` no longer returns. The target dummy is spawned with a compass facing that the facing enum probably no longer offers. The projectile code should use the same success check and facing names as the other callers, so projectiles compile and apply spells correctly again.

In `FUnitActionProjectile` there are two places that test `mSpell.CanApply(...)` against `FError.None`. The first gates `mSpell.Apply` when the projectile lands. The second decides whether a blocking unit becomes the real target or whether a proxy is placed at the hit point. Other callers, such as `FUnitActionWork` and `FWorld`, are moving to `FSpell.CanApplyStatus.Success`, which suggests `CanApply` now returns that status type. Comparing it with `FError.None` is then a type mismatch, or at best a success check that never matches. I'll switch both comparisons to `CanApplyStatus.Success`. I'm keeping the `mSpell == null ||` short-circuit, so projectiles without a spell still stop on any blocker. I'm not reinterpreting non-success results, because the existing proxy fallback already covers them.

The `BaseAttackDummy` spawned for the enemy player uses `AnimFacing.NW`. The goo pile code is moving from `S` to `DownLeft`, and `FZone` exposes a `SpawnFacing` of that enum, so facings appear to be screen-relative now. The dummy is only a spell target placeholder, so its facing is arbitrary; `Up` is enough. A test should check that a projectile with a spell on an affectable blocker sets `mTargetID` to that unit with `mTargetIsProxy` false. It should also check that a non-affectable blocker falls back to the proxy.